When the toolbar's button layout is toggled through the main context menu's button-config option, every button is resized to a hard-coded 64-pixel width and either 88 or 64 pixels tall. The toolbar already keeps its own button width and height settings, but this code path ignores them. If the toolbar's button width differs from 64, toggling the option snaps the buttons back to 64 wide and out of step with the rest of the layout. Button sizes on toggle should follow the toolbar's configured width and height, so that sizing stays consistent.

The handler for the button-config menu item branches on whether cmnuMain_ButtonConfig is checked. In the checked branch it sets gblToolBar_ButtonHeight to 88, aligns each button's image TopCenter, sizes each button to 64 by 88, and fills in captions for a few of them, such as "Image Upload", "MOST", "MOST Image Link", "MOST Report Viewer" and "MOST FAQ Builder". In the unchecked branch it sets the height to 64, centres the images, sizes everything to 64 by 64, and clears the captions. Eight buttons are handled: btn1, btn2, btn4 and the five launch buttons.

The problem is that the sizes are literal numbers. The height literal repeats the value just stored in gblToolBar_ButtonHeight, so the two can drift apart. The width of 64 ignores gblToolBar_ButtonWidth altogether. That field probably exists so other parts of the toolbar can lay buttons out from it. If anything sets it to a value other than 64, this toggle silently overrides it on every button. The toolbar then either has gaps or overlapping buttons, or its total size no longer matches the buttons.

The fix is to build each button's Size from gblToolBar_ButtonWidth and gblToolBar_ButtonHeight. The height is assigned at the top of each branch, before the sizes are set, so reading the field afterwards gives 88 or 64 exactly as the literals do now. For height this keeps current behaviour identical; it only removes the duplicated constant. For width, behaviour stays the same whenever gblToolBar_ButtonWidth is 64 and follows the field otherwise. I considered folding the eight near-identical statements per branch into a loop over a button array. That would be tidier, but the per-button captions differ and it would widen the change. For now I keep the existing statement shape and only swap the literals for the fields.

One edge case is that gblToolBar_ButtonWidth must already hold a sensible value when this handler runs. If it is only set later, or defaults to zero, the buttons collapse. I need to check where it is initialised and confirm it is assigned before the menu item can be clicked. I also want to confirm that nothing else writes gblToolBar_ButtonHeight between the assignment and the Size calls. Within these branches nothing does, but any setter or event hook on the buttons should get a quick look. The ImageAlign and TextValue assignments stay exactly as they are.

Other code that positions the buttons or resizes the toolbar probably already reads these globals. That is the point of making this path consistent with it. I should still look for any remaining hard-coded 64 or 88 in the layout code and check whether it needs the same treatment. I am not changing the 88 and 64 height values themselves.

A test should toggle cmnuMain_ButtonConfig on and off and assert that every one of the eight buttons has Size equal to gblToolBar_ButtonWidth by gblToolBar_ButtonHeight, with the height at 88 when checked and 64 when unchecked. A second case should set gblToolBar_ButtonWidth to something other than 64 before toggling and check that the buttons take that width. The test should also check that the captions and image alignments still match each branch.